When a teacher leaves the student file screen and comes back, voice control stops working properly. Queued voice output no longer plays, and spoken local commands can still reach the view after it is gone, or be handled more than once once it returns. Closed score popups also keep responding to spoken scores. Leaving and re-entering the screen should give a clean voice setup every time: each spoken "open student" or "close" command is handled once, by the view that is showing, and a closed score view ignores further speech. The download and voice status names used elsewhere have also been renamed, and this screen must follow them.

Release only runs when `started` is set. It clears that flag so the next Loaded event sets voice up again. Today it calls Dispose on `voicePools`, even though its own summary says the queue is stopped. The same pool object is kept and started again on the next Loaded, so it is probably already disposed by then and cannot run. Release also unsubscribes `OnVoiceRecognitionEvent`, but it never unsubscribes `OnLoaclVoice` from `VoiceLocalRecognitionEvent`. Setup probably subscribes it on each Loaded, so every unload/load cycle likely adds another handler. An unloaded view then still reacts to recognised names, and after returning, a Student or CloseStudent command runs once for each handler.

My fix is to stop the pool with `Stop(1000)` instead of disposing it. The 1000 is probably a timeout for draining the queue. I will also unsubscribe `OnLoaclVoice` right next to the remote unsubscribe. I am keeping the pool rather than creating a new one on each Loaded, because the field is reused and setup already expects to restart it. Unsubscribing by the same method delegate matches how the remote handler is already removed. I am updating the summary so it says both local and remote recognition are stopped, and I am leaving a comment on why the pool is stopped and not disposed. Whether anything else ever disposes the pool when the view is gone for good still needs a look.

The score view has the same leak. Each ShowStudent creates a new view, but its Unloaded handler is empty, so the old views keep their local voice subscriptions. That handler will now unsubscribe `OnLoaclVoice` through the event aggregator from the service locator. The enums have also been renamed, probably in a shared project. `DownLoadStatuses.Error` and `Complete` become `IsDownError` and `IsDownCompleted`, and `VoiceLocalTypes.SelectStudent` and `CloseScore` become `Student` and `CloseStudent`. The download and voice handlers in this file, and the doc comment, have to use the new names. Their logic stays the same.

A test should load the view, release it, and load it again. It should then check three things: the voice pool plays queued items again, one local Student command opens exactly one student, and a command sent while the view is unloaded does nothing. A second test should open a score view, close it, send a local command, and confirm that the closed view does not handle it.